On the employee vehicle form, when I add a trip row to the vehicle data grid and enter a departure time and an arrival time, the saved row loses both times. In the database they are stored as midnight, and the grid then shows 00:00 for them. The date part of the trip is fine. The times are the whole point of those fields, because they record when the vehicle left and when it came back. A trip row should keep the hours and minutes that were typed, both when it is stored and when it is displayed again.

In the add-row handler for the vehicle grid, the schema object is filled from the footer controls. TIMING_DEPARTURE and TIMING_ARRIVAL are taken from Rdp_TimeDep_Add.SelectedDate.Value.Date and Rdp_TimeArrival_Add.SelectedDate.Value.Date. Taking .Date cuts off the time of day, so whatever the picker held is saved as 00:00. The fix is to assign SelectedDate.Value directly and keep the full DateTime. Formatting the value as a string, or adding the time back onto some date, is not needed. The columns accept a full value, and the test's DATE_FORMAT on %H:%i suggests they hold date and time. Also, nothing here ties the timing fields to the trip date picker. The .Value access still throws if a picker is empty. That behaviour is unchanged, and I am not widening this fix to cover it.

The grid probably reads the stored value back and formats it as a time, so once the database keeps the time, the display should follow. I should still check that the grid's bound field really shows hours and minutes and not just the date.

For the test, I post back through the footer's lnkAddVD. I fill the area, the vehicle number, the workflow and every footer field, with 08:15 as departure and 17:40 as arrival. Then I assert two things: the stored pair formats as "08:15 17:40", and the returned page contains ">08:15<". That pins down both the storage and the display. The control names contain "$dateInput", so the footer lookup needs the dollar sign escaped. Cleanup removes the VEHICLE_DATA and VEHICLE_CHICKS rows for the test vehicle number, the workflow and the hired employee. Cleanup sits in a finally block so that a failing assert leaves no leftovers behind.